The FAT16 fixture disk, with a root that holds note.txt and a deleted "holiday photo.jpg" and a Folder that holds a deleted "a picture.png" and inner.txt, can only be built inside the FAT tests through a private helper. New tests for full scans after a fast scan need that same disk, sometimes with extra raw bytes written into the image afterwards. The fixture should be buildable from any test class, and callers should be able to run more shell steps on the image, so the disk layout is not copied around.

Right now the FAT test class has a private MakeFat16(sizeMiB). It writes note.txt, inner.txt, a 20000-byte JPEG and a 10000-byte PNG through the shared disk fixture. Then it calls disk.MakeFatDisk with an mtools script that copies the files in, makes Folder and deletes the two pictures. Nothing in it uses state of the test class apart from `disk` and the Jpeg/Png signatures. So it belongs on the disk image helper and not in one test class.

I'll move it onto DiskImage as a public MakeFat16(sizeMiB, more = ""). There it uses `this[...]`, its own Write and MakeFatDisk, and FatTests.Jpeg and FatTests.Png for the signatures, which assumes those are accessible static members. The script now ends with "; " followed by `more`. That lets a caller append shell commands that run after mdel, for example dd writes of a JPEG or ZIP signature near the end of the partition. When `more` is empty, the script only gains a trailing separator, which the shell probably treats as harmless. I could instead return the image path and let callers patch it themselves. But passing the commands through keeps them in the same MakeFatDisk run as the mtools steps.

In the FAT tests, the two call sites become disk.MakeFat16(64) and disk.MakeFat16(sizeMiB), and the private helper goes away. Those tests should still check that the deleted files are listed with their folders and that the JPEG is recovered byte for byte. The new full-scan test should show that the signatures appended via `more` are found only by the sector-wise search.